Calling Start on PulseLine again, as ReActivateVectorLines does, builds a fresh VectorLine while the previous one is left behind. The old lines pile up in the scene. Each rerun should leave exactly one line for the component, with the earlier one gone.

Start is public so that ReActivateVectorLines can run it again. It resets points to the start position and assigns a new VectorLine to myLine. Whatever line myLine held before is simply overwritten. I expect the line object it created stays in the scene. That means a stale copy, still drawn or at least alive, after every reactivation. I want to destroy the existing line just before constructing the new one, passing myLine by reference to VectorLine.Destroy. On the very first run myLine has no line yet, so the call has to cope with an empty reference, and I should check that it does. DrawLine and VectrosityTests build lines in the same pattern, so the same guard goes into each of their construction sites.

I prefer this to reusing the existing line and just resetting its points. Start may build with different name, colour, material or width. Rebuilding also keeps the current note valid that later edits go to the line's own point array.

The doc comment should say the line is replaced, not added. A test should call Start several times and check that only one line object for this component remains, and that it still draws from start.